Two block physics bugs need fixing and pinning down in tests. A falling stone stops too high and comes to rest visibly above the floor instead of next to the block beneath it. Lava also fails to spread into a neighbouring block while that block is shaking from being dug, so lava misbehaves during digging.

The stone test expects the stone to settle at y near 1.4 after 130 frames. That value only comes from CheckForNeighbourBlockDistance being 0.4. A cast starting 0.55 past a block's centre and running that far reaches 0.95, so the block finds its neighbour early and stops well short of it. If I shorten the distance to 0.05, the cast ends at 0.6, inside the neighbour, and a falling block stops within one falling step (0.1) of the block below. The test should then accept a range from 1 to about 1.1 rather than an exact value, because where the stone lands depends on the step.

Lava's side raycast starts only 0.05 into the neighbour. A block that is vibrating by up to 0.08 (View.Vibration) while being dug can slip past that point. I'll move the starting point to a quarter unit so the shaking block is still found. For the test, I'll place a stone between two lavas, hold down, then dig for 64*45 frames, and assert that exactly two LavaUnits remain.